The parameter of MiniGameManager.GetMiniGame is named `_eMGame`, which is cryptic and breaks the naming style of the surrounding code. It should get a clear, descriptive name so readers can see what it stands for, with no change in behaviour.

GetMiniGame lazily creates miniGamesDict, returns the cached BaseMiniGame when the dictionary already holds the requested EMiniGame, and otherwise builds one in a switch. Today only BALLISTICS_MINIGAME gets a BallisticsMiniGame with a new MiniGameHandler. It then adds the result to the dictionary and returns it, so an unhandled kind is cached and returned as null. The parameter `_eMGame` appears in the ContainsKey check, the indexer, the switch and the Add call. Its underscore prefix and abbreviation make it read like a field rather than the mini-game type being asked for.

I am renaming it to `miniGameType` and updating all four uses. I am keeping the caching and the null-for-unknown-kind behaviour exactly as they are, because this is a pure rename. Callers pass the argument by position, and a C# parameter rename only affects callers that use named arguments. So I still need to check the project for any call written as `_eMGame:`. Existing tests need no change: the same instance should still come back on repeated calls for a kind.